Several local variables in the main controller have names that hide what they hold. A capitalised `Now` holds a future notification time. A loop variable is called `Text`, the same as the UI type it iterates over. `T1` and `T2` are screen path prefixes. `raise0` reports a malformed line in the server definitions. `tempSerialUpper` holds a hash, not a serial. One `Action` is declared on one line and assigned on the next for no reason. I want these to read clearly so the file is easier to maintain, with no change in behaviour.

The controller works, but a handful of local names make it harder to read than it needs to be. In the notification scheduling, a local named `Now` is set to `DateTime.UtcNow` and then moved forward by `(int)toMaxSec` seconds, so by the time it reaches `fello.ScheduleLocalNotification` it is no longer "now" at all. Its PascalCase spelling also makes it look like a property. In the font replacement, the foreach variable is called `Text` while iterating `GetComponentsInChildren<Text>`, so the element and its type share a spelling inside the loop body. In the i18n callback, `T1` and `T2` are the prefixes "MainCanvas/MainScreen/" and "MainCanvas/LibraryScreen/". The reader has to scroll back to learn that.

The others are the same kind of problem. The lambda `raise0` in the server-side definitions parser either throws a `UnityException` in debug mode or logs and reports the bad line. The name says nothing about that, and the "0" suffix is unclear. In the serial input handler, `tempSerialUpper` holds the uppercased result of `Utils.GetSHA256String` on the input text. It is a hash, not the serial, and it is not temporary in any useful sense. In `TurnToFirstGameStatus`, `onFinishLevelup` is declared and then assigned on the next line, with nothing in between that needs the split.

My plan is to rename in place: `notifyAt`, `text`, `mainScreenPath` and `libraryScreenPath`, `raiseInvalidLine`, and `serialHashUpper`. I will also fold the `Action` declaration into its initialiser. I considered pulling the two path prefixes up into class-level constants, and turning the parse-error lambda into a private method. Both would widen the change. The lambda captures the response body and `debugMode` from its surroundings, and the prefixes are only used inside this one callback. Keeping everything local makes this a rename and nothing more, which is easier to check.

The main hazard is C#'s rule that a lambda or nested block cannot declare a local with the same name as one in an enclosing scope. So before settling on `text`, `notifyAt` or the path names, I need to check that none of the enclosing methods already has a local or parameter with that name. `text` is the riskiest, because `.text` appears all over this file. Those are member accesses on components, though, not locals, so they should not collide. I still need to look at the method that holds the font loop. Every call site of the parse-error lambda has to change together, and it is used in several branches of the definitions switch. Both loops in the serial handler compare against the hash variable, so both need the new name. The string literals in the paths, the i18n keys, the "chara_max" notification id and the log messages all stay exactly as they are.

The work is confined to this file. The names involved are all locals or lambda variables, so nothing outside this method bodies can refer to them. No other file needs to change.

Since behaviour must not change, the test is mostly that the project compiles and that the affected paths act as before. The scheduled notification time should still be the current UTC time plus the truncated `toMaxSec` seconds, and nothing should be scheduled when it is zero. Every button under both screens should still pick up its localised label. A malformed definitions line should still throw in debug mode, and otherwise be logged and skipped. Entering a serial should still give the same result as before. Running once through startup, the library screen and a game reset would cover the code touched here.